Several scenes each build their own disc node prefab by hand, repeating the same animator usher states, collider, controller and hidden symbol/drop-shadow/overlay children. The copies already differ slightly, so they are easy to let drift. The node prefabs should be built one shared way, keeping each scene's own outro length and extras.

Right now this scene's DiscNode() creates the "DiscNode" prefab and adds an Animator. The Animator idles in USHER.USHER_IDLE, has an intro of 0.5 that leads to USHER.USHER_DONE, and has an outro of 1. The method also adds a Rigidbody, a SphereCollider, a DiscNodeController and a TextMesh, then wires the Symbol, DropShadow and Overlay children and deactivates them. Another scene does the same with a 0.5 outro and an extra USHER_DONE transition, and a third builds a "Node" with the label as refTextMesh. The common part is the animator, the collider and the controller. Only the name and the outro length really vary, so I make those parameters in Ui and keep the scene-specific pieces at the call sites. The disc children become a separate helper, because the plain node doesn't have them.

Here I keep the 1f outro, and I add the Rigidbody and TextMesh on top of the shared node. The order of component additions changes: SphereCollider now comes before the Rigidbody. I expect no effect from that, but it is worth a check. A test should confirm the transitions, the outro length of 1, all of the components, and that the three children exist and are inactive.